Several identifiers in the payroll (Ber) code are misspelled Hungarian words. The FoglalkoztatasJellege constants for code "1" and code "6" drop letters ("Vallakozo" instead of "Vallalkozo", "Foglalkoztats" instead of "Foglalkoztatas"). The same misspellings appear in the VallakozoJellegek list and in the JogviszonyTolRovidFejelc helper ("Fejelc" instead of "Fejlec"). The typos make the code harder to search and read, and they risk spreading into new code. I want every such name spelled correctly across the project, with no change in behaviour, so that the stored values and the generated form output stay exactly as they are.

In this file, the method that builds the list of employment relationships (JOGVISZONY) filters out the simplified-employment type using FoglalkoztatasJellege.EgyszerusitettFoglalkoztats6, in both branches of megszuntJogviszonyokatIs. When the company's VTIPUS is Egyeni2 or Ostermelo3, it also filters out Ostermelo_Vallakozo1. Further down, the monthly loop from 1 to 12 splits szfjl2 on FOGJEL. It uses Ostermelo_Vallakozo1 once to select the non-pensioner records whose wages and NyugdijJarKoteles benefits are summed, and once to select every record of another type for the NyugdijJarulekAlap sum. The logic is fine. Only the names are wrong.

The cause is the misspelled constant names in the Allando.FoglalkoztatasJellege class. They were never fixed, so every reference repeats them. I rename them to Ostermelo_Vallalkozo1 and EgyszerusitettFoglalkoztatas6. Their values stay "1" and "6", so nothing stored or compared changes.

I could add correctly spelled aliases and leave the old constants marked obsolete. That adds noise for no real gain, because these are internal consts. A straight rename across the solution is cleaner, since the compiler catches any reference I miss. While I'm doing this, I also fix the related misspellings: VallakozoJellegek becomes VallalkozoJellegek, and JogviszonyTolRovidFejelc becomes JogviszonyTolRovidFejlec. The form field keys such as jogviszony_tol_rovid_fejlec10 are already spelled correctly and must stay as they are, because they name fields on the printed form.

Other places reference these names: AlkalmazasMinosegeKod, the Lap08M_10, 12 and 13 methods, and the 1-D, 1-E, 5-D and 5-E field calculations. All of them need updating. Every change there is a name change only. One thing to be careful about is that const values get baked into other assemblies at compile time. If anything outside the solution referenced these names, it would fail to compile. It would not silently change behaviour. I still need to check whether any project, or any reflection or string lookup, uses these names by text. Comments that repeat the wrong spelling should probably be fixed too.

No new test is needed for a pure rename, because a successful build is the main check. Existing tests should pass without changes apart from the identifiers themselves. A useful guard is a test that pins the constant values: Ostermelo_Vallalkozo1 equals "1" and EgyszerusitettFoglalkoztatas6 equals "6". Another is a test that the filtering in this file still excludes type "6" relationships, and excludes type "1" for Egyeni2 and Ostermelo3 companies. That way, a later edit cannot change the values without being noticed.